The lobby code generator hard-codes its length of 6 and repeats the alphabet string twice inline. The UI separately defines its own lobby code length. The generated code length should follow the single value the UI uses, so the two can't silently drift apart.

Right now GenerateLobbyCode in LobbyManager loops a literal 6 times. Each pass it indexes into an inline "ABCDEFGHIJKLMNOPQRSTUVWXYZ" literal, and it uses a second copy of that same literal to get the bound for rnd.Next. UIManager already has LOBBY_CODE_LENGTH = 6, which it probably uses when validating or displaying codes. It is private, though, so LobbyManager can't see it. If someone changes one length and not the other, players would get codes the UI rejects or truncates.

I'll make UIManager.LOBBY_CODE_LENGTH public and use it as the loop bound. I'll also pull the alphabet into one local const so the index bound and the source string can't disagree. A new constant on LobbyManager would just create a second copy to keep in sync, so I'd rather reuse the one UIManager has. Making it public exposes nothing sensitive. LOBBY_PASS_LENGTH is a separate value, and I'm not touching it. A test should check that generated codes have exactly LOBBY_CODE_LENGTH characters, all uppercase A–Z.